When a seller confirms an order in the member area, nothing is booked in their stock (JXC) records. Stock levels and receivables therefore drift from real sales unless the seller enters each sale by hand. Confirmed orders should become sales stock-out documents automatically. Each document should carry one line per product, the amount owed and the amount already paid, and a state that shows whether the goods have gone out. Separately, member order lists need to read the goods-kind filter from the "showProType" query value ("5" for points goods, empty for all), so pages can tell which kind of goods to show.

Today the member page base class only answers permission questions. OwnerStockPower is one example, and it checks the "stockmanage" power through OwnerPower. Nothing connects an order to the stock module, so the order pages have no shared place to turn a confirmed HLShop_Order into stock records. I want one method the order pages can call: it takes the order ID, the delivery status and the owning seller's user ID.

I will build the records with the stock model and the BLL rather than inserting rows into the JXC tables by hand. StockInfoOrder and StockItemOrder, saved through BLLInstance.BllStockInfoOrder and BllStockItemOrder, keep the documents in the same shape the stock screens expect. The header is a "outSell" document numbered "CK" plus a time string. Its receivable comes from MoneyTotal, the amount already received from MoneyReceipt, and TotalMoney equals the receivable. The remark points back to the order number, Inputer is the current user's name, and OwnerID is the seller. A deliverStatus of "1" or "2" counts as sent: the document then gets state 3, matching StockStatus.StockSucccess in the new enum, plus a StockDate. Any other value gives state 2 and no stock date. The lines come from HLShop_OrderItem, using ProductID, Quantity and TruePrice.

For edge cases, a missing order returns quietly. If the header fails to save, meaning Add returns zero or less, I add no lines, so there are no orphaned items. Two documents made in the same second could share a number. That is probably rare, but it is worth a look. ShowProType just reads the "showProType" query value through Fetch.Get.

Callers still need wiring. The order confirm and ship pages should probably call this only when OwnerStockPower holds. Their calls to updateStatus also need checking, because its parameter order is changing. A test should pin these down: an order with two items gives one document with two lines and the right prices and counts; state 3 with a stock date when deliverStatus is "1"; state 2 with none when it is "0"; and nothing created for an unknown order ID.